The monster shop item still points at the DORSALIO namespace. It uses it for Datas.getArString, _Global.INT32 and Payment.PaymentElement, while the rest of the codebase is moving to the KBN namespace. Once the old namespace is gone, this class no longer compiles, and the Labyrinth shop menu built on it breaks with it. MonsterPayItem should resolve the same helpers and payment element type through KBN. The buy button label, pricing, icons and purchase flow should all behave exactly as they do now.

MonsterPayItem uses the DORSALIO prefix in several places. It appears in the protected _data field and in the getData override, both typed as DORSALIO.Payment.PaymentElement. It also appears in the "Labyrinth.Buy" label lookup in Init, the INT32 conversions of itemData["id"] and itemData["price"] in buy, and the texture-name construction in SetRowData. The project is being moved to a KBN root namespace. Sibling menus like MonsterMenu, MonsterShopMenu, AllianceLanguageMenu and ChestSellAndUseDialog get the same treatment, and any reference left on DORSALIO stops compiling.

I'll rewrite each fully qualified reference to KBN and keep the calls identical. I'm not adding a using directive and dropping the prefixes. The file already qualifies everything explicitly, and short names like Datas or Payment could clash with other types. The getData override is the delicate part. Its return type has to match the base ListItem declaration exactly, so ListItem.getData probably needs the same switch to KBN.Payment.PaymentElement, and I still need to check that. Other overrides may need matching too. MonsterMenu's DrawBackground is becoming public, so I should look for similar modifier mismatches here. None appear in this file. To test, I'll build the project and confirm no DORSALIO references remain. Then I'll open the Labyrinth shop and check the buy label, prices and icons, and confirm that a purchase still sends "Monster_buyItem" so MonsterShopMenu refreshes the gem count.